Document discount recalculation gives wrong figures in three places. When the discount is entered as an amount and the lines total zero, computing the discount percentage divides by zero and throws. When the discount is entered in foreign currency, the system-currency discount amount comes out wrong because it is not taken from the foreign-currency discount at all. In gross-price mode, the document totals in the non-source currencies come out as the discount portion of the lines rather than what remains after the discount. All three should produce correct, consistent totals across the local, foreign and system currencies.

In the branch where the discount comes in as the local amount, DiscPrcnt is computed as DiscSum divided by SF_BefDiscTotal. That total is a rounded sum of the line totals and can legitimately be zero, for example an empty document or all-zero lines, so the division throws. I plan to guard only that one computation. When the base is zero, DiscPrcnt keeps its current value instead of being forced to zero, because a percentage the user already had should not be wiped out just because there is no base yet. The DiscSumSy and foreign-currency conversions that follow divide by rates, not by this total, so they do not need the guard.

In the foreign-currency branch, DiscSum is already DiscSumFC times DocRate. DiscSumSy, however, is built from RoundDifFC times DocRate divided by DocRate, which is just the rounding difference and has nothing to do with the discount. It should follow the same pattern as the other branches: turn the amount into local currency, then divide by SysRate. So it becomes DiscSumFC times DocRate over SysRate.

In gross mode, the totals for the non-source currencies are currently the summed GTotal, GTotalFC or GTotalSC multiplied by DiscPrcnt/100. That yields the discount itself, not the document total. The multiplier should be one minus the discount fraction. decDisc is probably that fraction (DiscPrcnt/100) and is already in scope in this method, so I will reuse it rather than compute it again. I need to confirm where it is assigned before relying on it.

Tests should cover three cases. First, an amount discount on a zero-value document does not throw and keeps DiscPrcnt. Second, a foreign-currency discount yields DiscSumSy equal to DiscSumFC·DocRate/SysRate. Third, a 10% discount in gross mode gives totals at 90% of the gross line sums in each non-source currency.